Several local arrays and a button in the LN_01 game have misleading or unclear names. In the Boj class, the arrays holding each player's race, attack value and state are all called `misto` ("place"), which suggests board positions. The Pamet class has a misspelled `paameti`. The confirm-action button is called `tmbod`, which says nothing about its purpose. Rename these to names that match what they hold or do, with no change in game behaviour, so the code reads correctly.

In Boj, three different methods each build a four-element array parallel to `color` ("cervenka", "zelenka", "modrak", "zlutka"). One holds races and is used to find `rasaA` and to fill `cil1`. One holds attack values (`utR`..`utY`) and is used to set `ut`. One holds states and is used to set `stavA` for the target `cil`. All three are named `misto`. The Hrac class also has a real `misto` field for a player's location, and the tests check `cervenka.misto`. Reusing that word is confusing. I'll name the arrays `rasy`, `utoky` and `stavy` after their contents. They are locals, so only the references inside each method change. I'll leave the loop logic and indexing untouched, including the `while (rasaA == null)` / `while(ut==-3)` searches, so behaviour stays exactly the same.

The same cleanup applies elsewhere. `paameti` in Pamet becomes `pameti`. The button `tmbod` becomes `potvrd`, matching its text "Potvrď akci". The button rename is not local. The designer field, its Name property, the Controls.Add call, the Click wiring and the handler `tmbod_Click` in the form all have to change together. The tests look controls up by string name (`Prvek(hra, "tmbod")`, `Stiskni(hra, "tmbod")`), so every such string must become "potvrd". If any are missed, the lookup fails at runtime, not at compile time. The existing test suite should pass unchanged apart from those strings, which shows the rename is purely cosmetic.